When the editor exits, the particle simulation can keep running, or be started again, while its windows are torn down. That can touch windows or emitters that are already destroyed. At exit the animation should stop for good and not restart, and the simulation window's settings should still be kept in the preferences.

Today the exit path calls Keep_Simulation_Settings, which only copies RestartOnInterval, RestartOnZeroParticles and the other simulation window settings into Preferences. The caller then destroys the graph, plug-in and simulation windows. Nothing stops the animation loop first. Start_Animation only checks PlayState against INIT, so a late timer tick or restart request during teardown could probably start playback again against a dead SimulationControlWindow.

I'll rename the method to Shut_Down_Simulation, since it now does more than keep settings. It calls Stop_Animation and then sets PlayState to a new SHUTDOWN value, before it reads the window settings. Start_Animation returns at once in that state. This seems better than guarding each caller, because every restart path goes through that one method. The StateEnum needs the new member, and the one caller in the exit handler needs the new name. A test should pin down that Start_Animation after shutdown leaves PlayState at SHUTDOWN and starts nothing, and that the preferences still get the window's values.